Several spots in the player combat class are hard to read because of opaque local and parameter names and needless casts. The dialogue start and end handlers take a parameter called `obj`. The skill-loading code tracks whether it opened the database in a bool named `a`. The melee approach logic keeps its computed destination in a vector named `b`. The health calculation casts constants to types they probably already have. I'd like these cleaned up so the intent is obvious to the next reader, with no change at all to gameplay behaviour.

Right now the dialogue callbacks `DialogueStarted` and `DialogueEnded` receive an `adv_DialogueTree` named `obj`. Neither body uses the parameter, so its name carries no meaning. In the skill-loading block, a local `a` is set to true only when `DatabaseManagerSpiritAnimals.IsDatabaseOpen()` returns false and the method opens the database itself. Much further down, `if (a == true)` decides whether to call `CloseDatabase`. The comment there says the method closes the database only if it opened it, but `a` gives no hint of that, and roughly 130 lines separate the assignment from the check.

The melee branch has the same problem. `b` holds the result of `GetPointToMoveToForAttackOrSkill(m_MeleeAttackRange)`. It is compared against the player position using the squared range, compared again against `m_CurrTargetPos`, and then passed to `P_MoveAction`. With a one-letter name, the "only walk closer to the target" rule is harder to follow than it should be.

I'll rename these in place. The dialogue parameters become `a_DialogueTree`, which matches the `a_` prefix the file already uses for parameters such as `a_Level`. `a` becomes `openedDatabase`, because that is exactly what it records and it makes the close-guard read as the comment describes. `b` becomes `attackPoint`. I could also pull the open/close pairing into a helper, or restructure the melee branch, but that would touch control flow in code that is deeply nested and easy to break. A pure rename keeps the risk close to zero and still fixes what hurts readers. Every use of each name must be updated together. For `a` that means the declaration, the assignment inside the `IsDatabaseOpen` check, and the final close check. For `b` it means all four uses in the melee block. A missed one would be a compile error, not a silent bug, which is reassuring.

In the health calculation, `(float)` wraps each `.m_Float` read and `(int)` wraps the `.m_Integer` read. The literal `(float)0.2f` is already a float, so that cast is plainly redundant. For the constant fields, dropping the casts is only a no-op if `m_Float` really is a `float` and `m_Integer` really is an `int`. I still need to check the field types on whatever `GetByTag` returns. If `m_Float` turns out to be a `double`, removing the cast would stop the code compiling, and the cast would have to stay. Assuming the types match, the arithmetic through `Mathf.Pow` and `CalculateBonusForLevel` is identical.

Edge cases are limited because nothing semantic moves. The conditions `sqrMagnitude > m_MeleeAttackRange * m_MeleeAttackRange` and the closer-to-target comparison keep their exact operands, and only the variable name changes. The database is still opened and closed under the same condition. The dialogue handlers still set and check `m_DidDisableMovementFromDialogue` as before. Their subscription elsewhere binds by method name, so the parameter rename doesn't affect it. Nothing outside this class should need to change, since all renamed identifiers are locals or parameters.

For verification, the main check is that the project compiles cleanly, which also confirms the cast removals. Beyond that, a test should show that the health function returns the same values as before for a spread of levels: below, at and above 40. It should also show that skill loading still leaves the database closed when it started closed, and open when it started open. A melee approach check should show the player still moves only when the attack point is nearer the target than the current position.